The gacha step table loader in the Stage namespace puts each row into a two-level dictionary. It names the two parsed keys `key` and `key2`, which hides that they are the step id and the step number. Rename them so the grouping logic reads clearly. Behaviour must not change.

The loader takes each CSV record and parses the first column into `key` and the second into `key2`. If `_dictionary` already has an entry for `key`, it adds a new `GachaStep(rec)` to that inner dictionary under `key2`. Otherwise it makes a new inner dictionary, adds the step, and stores the inner dictionary under `key`. The nearby comment already calls these values stepId and stepNum, so the code and the comment disagree. Anyone reading the branches has to map `key2` to "step number" in their head.

This is a pure rename: `stepId` and `stepNum`, matching the comment. The same parsing, lookup and Add calls stay, so a duplicate stepNum within a stepId still throws. Both variables are locals, so nothing else needs to change. I could also fold the two branches into one lookup, but that goes beyond a naming fix, so I'll leave it. Existing loading tests should still pass with no changes.